When a row header or cell is drawn onto a caller's surface, for printing or export, the grid leaks GDI resources. Each call makes a temporary Graphics from the control only to read its vertical DPI and never frees it. Text drawing in cells also leaves a StringFormat undisposed. Over many cells or pages, GDI handle use grows until drawing fails or the process hits its limit. These drawing paths should release everything they make, and their output should stay the same.

Two public drawing entry points set Printing from adjustForPrinter and then read dpiY from this.CreateGraphics().DpiY. The Graphics that call returns is thrown away without Dispose, so each header or cell painted this way holds a device context until the finalizer runs. In the text branch of cell drawing, the StringFormat from CreateStringFormat is also never disposed, even though the SolidBrush beside it already sits in a using block. Both leaks grow with the number of cells drawn, which is exactly the printing workload.

For the DPI read, I wrap the CreateGraphics call in a using block and copy DpiY before it is disposed. dpiY still comes from the control's own surface and not from g, which is how the column-header drawing code handles it. I keep the read outside the try, as it is now. For the StringFormat, I add a using that stacks with the existing brush using, so both objects last through DrawRotatableText. I need to check that CreateStringFormat always returns a new instance and never a cached or shared one; otherwise disposing it would break later calls.

The same CreateGraphics pattern exists in the column-header drawing methods and needs the same fix. Those methods and the row-painting code also leak some pens, brushes and a StringFormat, and I will fix those alongside. A test should draw many cells and headers to a bitmap, check that GDI object counts stay flat, and check that the pixels match before and after the fix.